When dragging an item in the inventory/mod screen, any slot in the right-hand column becomes the drop target, even slots that cannot take the item. The left column already refuses those. The right column should behave the same, and the GUI layout groups should stay balanced.

In the right-hand loop, a slot's rect that contains the mouse while DragingObject is set is assigned straight to DropPoint and DropPointRect. There is no CanDropHere check, and a comment notes that this differs from the left column. So an invalid slot can end up as the drop target. The fix is to wrap both assignments in CanDropHere(transform), as the left column does. If the check fails, DropPoint keeps whatever value it had. Probably something elsewhere clears it between frames, which I still need to confirm. Rewriting the two columns into one shared routine would be tidier, but it is riskier, so I'll keep the edit local.

Near the top of this area, GUILayout.EndHorizontal runs after the if block on every pass. It should run only in the else branch. It probably needs to pair with a BeginHorizontal that happens only on that path, and Unity complains when layout groups are unbalanced. I'll check where the matching Begin call sits. Tests should cover three things. First, dragging over a right-column slot that CanDropHere rejects must leave DropPoint unset. Second, dragging over one it accepts must set DropPoint. Third, drawing the area must produce no layout-mismatch errors.